The race clock's static counter `Text2.gtime` has a name that doesn't say what it holds. It counts the seconds part of the displayed time, next to `minutes`. Rename it so the clock code and every place that resets it read clearly, and leave the clock's behaviour unchanged.

Text2 keeps two public statics. `minutes` is clear, but `gtime` is not. It holds only the seconds part: `h` increments it once per tick while the race is not finished, and at 60 it resets to 0 and bumps `minutes`. Update then shows "Time: X min Y sec". A reader seeing `gtime` could take it for total elapsed time, which it isn't. Renaming it to `seconds` pairs it with `minutes`. I considered storing total seconds and deriving minutes, but that changes the state and the reset sites, and this only needs to be a rename.

Because the field is public and static, every writer has to change with it. That means the resets in Text3's two restart paths, in Pause's two paths, and in the RaceTests setup, plus the test that sets it to 59 to check the rollover. That test should keep pinning the rollover from "0 min 2 sec" to "1 min 0 sec" after 59, with no behaviour change. I'll also search the project for any other `gtime` references.